Our GPX export writes child elements in the wrong order. In tracks, trkseg comes before name and number. In track points, vdop comes before hdop, and name and cmt come before magvar and geoidheight. Output should follow the GPX 1.1 schema's element sequence so strict validators and parsers accept the files.

The serializer writes elements in the order of the properties in each class. In TrackType, the trkseg list is declared first, so segments are written ahead of name and number. The GPX schema requires name and number first and trkseg last. The point type has two similar problems. sName and sComment sit before magvar and geoidheight, and mVdop sits before mHdop, while the schema orders hdop, then vdop, then pdop. I could set an Order value on each XmlElement attribute. Reordering the property declarations is smaller, though, and keeps the current style. The optional ShouldSerialize methods should move together with their properties.

The existing tests only look up elements by name, so they pass no matter what order the elements are in. I'll add checks on the exact sequence of child local names. A track should give name, number, trkseg, trkseg. A point with sat, hdop and vdop set should give ele, time, sat, hdop, vdop. These checks also confirm that absent optional elements stay out of the output.